The facility-type switches in StdManage branch on raw integers 0, 1 and 2 to mean company, stadium and clubhouse. One is the switch that turns on the right facility symbol object and sets its level. The other copies a facility's level, build start time and remaining time into UserInfo. A reader has to remember which number is which facility, and a change to the numbering would silently send data to the wrong facility. These cases should name the facility they handle, using the facility type the class already defines, without changing which branch runs for any value.

Two switches in StdManage branch on a facility type given as an int. One is on a_type, and it activates a_company_obj, a_stadium_obj or a_clubhouse_obj and configures its ManageSymbolControl with the level and SymbolType.SPRITE. The other is on tmp_m_user_data._type, and it writes the matching Manage*Lv, Manage*StartTime and Manage*RestTime fields on UserInfo. Both use bare case 0, 1 and 2. The class already has a Type enum with COMPANY, STADIUM and CLUBHOUSE, so the literals repeat that knowledge without linking to it. I'm treating this as a readability fix, not a behaviour bug.

I'll keep the switch on int and cast the enum members in the labels: (int)Type.COMPANY, (int)Type.STADIUM, (int)Type.CLUBHOUSE. I won't retype a_type or _type as the enum. That would spread to callers and to the user-data model, which likely mirrors a server integer, and it is more churn than this needs. The cast only works if Type.COMPANY, STADIUM and CLUBHOUSE really are 0, 1 and 2. I need to check the enum declaration before relying on that, because a different ordering would quietly change which facility gets updated. Any value outside the three still falls through exactly as it does now.

The same clean-up belongs in the manage scene controller. Its _mg_scene_type checks move to StdManage.SceneType.SCENE_SELECT, SCENE_MAIN and SCENE_STAFF. Its _equip_deck_type checks move to STAFF_TYPE, with NONE in place of -1, and _view_list_flg moves to STAFF_LIST_FLG. Those enums need the same value check. A test should pin down that each type value 0, 1 and 2 still activates the matching symbol object and writes the matching UserInfo fields, and that an unknown value touches none of them.